The webcam overlay still hard-codes the ring thickness as a literal 2.0 in the code that shows the ring. Any change to the ring's look means hunting down that number, and it can drift from the rest of the ring settings. The thickness should be defined once, next to the ring colour. Alongside this, the redundant casts in the webcam sizing and screen-ratio code should go, so the arithmetic reads plainly.

ApplyRingState calls SetWebCamRing with WebCamRingColor and a bare 2.0 when _showWebCamRing is set, and with null and 0.0 otherwise. The colour already has a named home, but the thickness does not. I'll give the thickness a named value beside WebCamRingColor and pass that in. I prefer this to a parameter on ApplyRingState, because every caller wants the same ring. The hide branch should keep passing null and 0.0. For now the shown ring should still come out at 2.0, so the named value has to start there. A test should check that turning the ring on passes the configured colour and thickness to SetWebCamRing, and that turning it off still clears the ring.

The same cleanup covers casts that add nothing. In the layout code, WebCamVisibleWidth and WebCamVisibleHeight are assigned to container sizes through a (double) cast. That is redundant as long as those properties are double or implicitly widen to it, which I should confirm. In the init code, _ParentWindow.Width and Height are probably already doubles, so the division before Math.Round is floating-point without the cast. I need to check that. If both operands were integer types, dropping the cast would silently make the ScreenRatio division integer. In a similar pass elsewhere I'm inlining single-use locals, dropping int casts on mask sizes, and replacing the repeated watermark string with a shared default.